The IPv4 and IPv6 type checks compare the stored address type against bare numbers, and the two checks are written in slightly different forms. They should compare against the named address-type values, so they stay in step with how the type is stored and are easy to read.

Both IPAddr_IsIPv4 and IPAddr_IsIPv6 read the address type from the high nibble of byte 16 of the cIP_Addr, where IPAddr_Reset writes it. They then compare it with the literals 4 and 6. The two expressions also differ. The IPv4 check casts to byte after masking with 15. The IPv6 check casts to byte after the shift and then masks. The results are the same, but the mismatch and the magic numbers hide what is being compared. The cIP_Addr.eAddrType enum already names these types, so I will cast the masked nibble to eAddrType in both functions. Each will use the same shift-then-mask form and compare with cIP_AddrType_IPv4 or cIP_AddrType_IPv6.

Before I do this, I need to confirm that those enum members really have the values 4 and 6. If they do not, the behaviour changes. I should also check that IPAddr_Reset writes the same enum values into that nibble. The rest of each function, the flag handling, stays as it is. A test should reset an address to each type and check that IsIPv4 and IsIPv6 each return true only for their own type.